The code-translation request XML is built by dropping the username and carrier code straight into the markup. An ampersand or angle bracket in either value produces malformed XML that the service cannot parse. These characters should be sent as plain text so the request stays well-formed.

Right now the method returns null if `username` or `carrierCode` is null. Otherwise it interpolates `this.Username` and `this.CarrierCode` directly into a `TelrinoCodeTranslationRequest` string. The existing comment already admits that the values go in unescaped. So a name like "A&B" or a code holding "<" breaks the document. The fix is to escape each value at the point of interpolation. `System.Security.SecurityElement.Escape` handles &, <, >, quotes and apostrophes, which covers element text. I keep the hand-built string rather than switching to `XmlWriter` or `XElement`. That keeps the output byte-for-byte the same for ordinary values and keeps the change small.

The null guard checks the locals `username` and `carrierCode`, but the string uses the properties. I should confirm these match, because Escape returns null for null input. A test should build a request with "&", "<" and ">" in both fields and check that it parses as XML. It should also check that the parsed element text equals the original values, and that plain values come out unchanged.